User creation ignores the strategies a tenant configures: every tenant is treated as allowing both registration strategies, so a tenant that allows only self sign-up still gets admin-created users. Password strength checks also match case-insensitively, so a tenant regex demanding an uppercase letter accepts all-lowercase passwords. Both should honour the tenant's settings exactly.

Today the validator's constructor loads the tenant and, whenever it is non-null, overwrites SupportedUserRegistrationsStrategies with "1" and "2". Whatever the tenant stored is discarded, so BeATenantSupportedStrategy never sees the real list. I keep the default but apply it only when the tenant has no strategies set, which keeps unconfigured tenants working as before. Since the tenant can be null, the any-strategies check in BeATenantSupportedStrategy also needs a null guard on tenant, not just on the list. With no tenant it then takes the same branch as having no strategies specified.

BeAStrongPassword passes RegexOptions.IgnoreCase. That makes a character-class rule like "needs an uppercase letter" meaningless. I drop the option so the tenant's regex is applied as written. The same call sits in the other password validators, so they need the same change. Tests should pin that "signed#2026" is rejected while "Signed#2026" passes, and that a tenant limited to strategy "2" rejects an admin-driven creation with "The user creation is not supported by the tenant".